The member account item exposes each idea under two names. `AccountState` means the same as `Balance`, `Enabled` the same as `IsActive`, and `Checked` the same as `IsSelected`. The MAM account table in the order entry screen uses the old names, while other code uses the real ones. Anyone reading or changing the allocation checks has to keep both vocabularies in mind and confirm that they really are the same field. The aliases should go, leaving one name per concept. The table must behave exactly as it does now: greying, margin checks, currency choice and the checkbox.

The member account type holds `Balance`, `IsActive` and `IsSelected` as its real state. On top of them sit three pass-through properties. `AccountState` gets and sets `Balance`, `Enabled` gets and sets `IsActive`, and `Checked` gets and sets `IsSelected`. Their doc comments say so outright, for example "(= Balance)" and "(= IsActive)". Nothing in them adds a check or a conversion. They are only second names. I want them gone, so I start with the table code here, which reads and writes through `Enabled` and `AccountState` throughout.

In this table, `Enabled` shows up in several places. A member whose `LinkedAccount` is null is switched off when its row is built. `InitRowColorSettings` gives rows that are not enabled the disabled foreground color. The margin block counts only enabled members into `ActiveCount`, and only they get the margin and negative-funds checks. The visible-accounts query, which decides the common currency, keeps only enabled items. The checkbox column sets the flag from the cell's bool and raises `accountsChanged`. The pass that turns off members with `HasError` clears it too. `AccountState` is read for `AvailableMargin`, both in the funds-after-trade difference and in the margin-requirement comparison. It is also read for `Asset` when the common currency is picked.

Since the aliases are exact pass-throughs, the fix is a straight rename at each use. `Enabled` becomes `IsActive` and `AccountState` becomes `Balance`. I keep every condition exactly as it is. The margin check still tests that `Balance` is not null before it compares `MarginRequirement` against `AvailableMargin`. The currency loop still uses the null-conditional `Balance?.Asset`. So a member with no balance still contributes a null asset, and the next row's asset is taken as the common one, which the existing comment describes. I am not changing how a type mismatch falls back to `DCache.GetBaseAsset()`.

I could instead mark the aliases obsolete and keep them for a while. I don't, because that just prolongs the period with two names and invites new code to pick the wrong one. Removing them outright also turns every remaining use into a compile error, so no caller can be missed. That matters most for `Checked`. It is not used in this table, but it is the MAM confirmation's name for the selected flag. Those confirmation screens and any other users of `Enabled` or `AccountState` still need a look, and they must move to `IsSelected`, `IsActive` and `Balance` in the same step. The doc comment on `Checked` also mentions "the quantity allocated to it". I should check whether any confirmation code depends on that wording before I drop it.

One edge case is the comments in the table. They talk about "disabled members", "enabling" and the "account state". These describe behavior rather than property names, so they stay true. Where a comment is clearly pointing at the property, I'll adjust it so a reader is not sent looking for a name that no longer exists. `HasError`, `ErrorText` and `WarningText` stay on the type untouched.

A test should show that nothing observable moves. A member with no linked account must come up unticked and drawn in the disabled color, and ticking its checkbox must set `IsActive` and raise `accountsChanged`. A member whose margin requirement exceeds `AvailableMargin` must get the red cell and `HasError` when the deny module is active. After the error pass, that member must end up inactive. Visible active members with the same balance asset must agree on that currency. When their assets differ, the table must fall back to the base asset. On the confirmation side, the selected state must still round-trip through `IsSelected`.